The event provider classes in the WlSoundTypes interop layer guard every event add, event remove and finalizer with a hand-written Monitor.Enter(this, ref lockTaken) inside try, followed by a finally block that calls Monitor.Exit only when lockTaken is true. This boilerplate fills every accessor, hides the actual subscription logic, and forces a System.Threading import that nothing else needs. We want the same locking, on the same object and with the same guarantees, written in the ordinary idiomatic form. That makes these accessors shorter, consistent with each other, and easier to review and maintain.

Each accessor in this provider, for FileStarted, FailureMessage and Heartbeat, opens the same way today. It declares a lockTaken flag, enters a try block, calls Monitor.Enter on this with that flag, and then runs its real work. An add calls Init when m_ConnectionPoint is null, creates a sink helper, and adds it to m_aEventSinkHelpers. A remove scans m_aEventSinkHelpers for the first matching delegate and tears down the connection point when the count read before RemoveAt was 1. Every accessor then ends with a finally block that exits the monitor only if lockTaken was set. The same pattern appears in the sibling providers and in the Finalize methods.

Nothing is functionally wrong here. The issue is readability and noise. The C# lock statement compiles to exactly this shape: Monitor.Enter with a lockTaken flag inside try, and a conditional Monitor.Exit in finally. Rewriting each accessor as lock (this) therefore keeps the lock object, the scope and the behaviour on exceptions the same, including an exception thrown by Init or by the connection point calls. Once no explicit Monitor calls remain, the System.Threading using can go.

I considered going further and locking on a private object instead of this. The existing comments describe the lock as the instance lock shared by all accessors, and Finalize in the partial class also takes it. Moving to a private object would mean changing every provider and every Finalize together, and it would change semantics for any outside code that locks on the provider. That belongs in a separate change, so I keep this as the lock target. I also keep the ArrayList and the do/while scan exactly as they are, because the goal is a mechanical rewrite of the locking only.

I have to take care with the comments. One in the FileStarted add explains that lockTaken ensures the finally block releases only a lock this call holds. That comment no longer applies and should be dropped rather than moved. The comments about the count being read before RemoveAt and about one sink per cookie stay where they are. In the remove accessors the lock body closes with nested braces. When I drop the finally block I need the closing braces of the if and the lock to line up, so the method body still balances.

The other files need the same treatment so the providers stay uniform. That means the AudioControlSite provider, the IWlsbNotify provider, and the file holding the Finalize methods for all three providers. Each should lose its System.Threading import once no Monitor calls remain in it. I should still check that no other part of those files uses Monitor or another System.Threading type before I remove the using.

There is no new behaviour to test, so the useful tests are regression checks. Subscribing a handler should call Init once and Advise once. Adding the same handler twice and removing it once should leave one sink. Removing the last handler should release the connection point and null the list, so a later add calls Init again. Removing an unknown handler should leave the list unchanged. A concurrent add/remove stress test is also worth running, to confirm the list stays consistent under the lock.